The Export list test claims to cover Edit > Export list, but it never goes through the window's export. It takes the rows the grid view shows and calls the list writer itself, with a PDF or plaintext writer it picks from the extension. If the window's save path broke, whether the dialog, the choice of writer or the write itself, the test would still pass. It should drive the real export the way a user does: name the file in the save dialog, press Save, and check what ends up in the file.

Today the test reads DisplayUpdates from usXtraGridView1 inside usXtraGridPage. It asserts there are 5 rows and then picks the writer on its own, a PdfWriter when the name ends in .pdf and a PlaintextWriter("* ") otherwise, before handing both to UpdateListWriter.WriteFile. That copies the logic the page's save path (SaveUpdateList, after its file dialog) is supposed to hold, so it checks the writer and not the feature. I'll call presenter.SaveUpdatesPressed() instead and let the real code open saveFileDialog1, choose the writer and write. I preset the dialog's FileName through the private field, the same way the test already reaches other fields, so that pressing Save is the only thing left to simulate. I lose the explicit 5-row check. The expected-text assertions on the file still show that the shown list was written.

The hard part is that the dialog is modal and blocks the UI thread inside SaveUpdatesPressed. So a ThreadPool worker loops up to 300 times, sleeping 200 ms each pass, until the file exists. On each pass it looks for a modal form in Application.OpenForms and invokes a click on its AcceptButton. It has to keep retrying because a click sent before the dialog's message loop runs is lost. It catches InvalidOperationException because the dialog can close between the lookup and the Invoke. This relies on the dialog showing up as a modal Form with an AcceptButton, which probably means a test double behind SaveFileDialog; I should confirm that. The worker stops once the file appears. Then the existing reads assert the expected text for both the .txt and .pdf cases.